The console program loads the Logo scene on startup but never runs that scene's first frame before it reads input. The test setup repeats the startup steps by hand and does run a frame. The two can drift apart, so tests may not match real startup. Startup should behave the same everywhere, including that first frame.

Right now Main calls Scenes() and then Application.LoadLevel("Logo"), and goes straight into the Console.ReadLine loop. The JobTests setup does its own version: Program.Scenes(), LoadLevel("Logo"), then Engine.Frame(). So the tests run one more step than the real program does. That means the program takes its first command before the Logo scene has had a frame. The engine runs that frame before any tap, and the tests assume it. The real cause is that the boot sequence is written out twice.

I'll move the sequence into one public Boot() that registers scenes, loads Logo and runs Engine.Frame(). Main and the test setup both call it. With that in place nothing outside needs Scenes(), so it can become private, and that stops callers from building their own half-boot again. A test should check that right after boot, before any command is read, the Logo scene has already processed one frame, and that tests and the program see the same starting state.